The add-member form chooses its elderly-care, mother-and-baby or pet sub-layout by checking industry values under unclear names like Old_People_Hope, IF_Baby and IF_Pet. The form should use the readable industry names. Elderly care must still take precedence over the baby and pet layouts.

Today the sub-content selector checks `PosClientContext.SecondIndustryVersion` against `Old_People_Hope` first and returns "OldPeopleSubContent". Only after that does it test `IndustryVersion` against `IF_Baby` and then `IF_Pet`, returning "MotherAndBabySubContent" or "PetSubContent". The industry enums are probably being renamed to `OldPeople`, `MotherAndBaby` and `Pet`, so these comparisons have to follow the new names.

I could keep the old members as obsolete aliases, but that leaves two names for each value. Updating the callers is cleaner. This is a rename only. The order of the checks and the resource keys stay as they are, so elderly care still overrides the main trade.

The selector for the new-versus-edit layout, which returns "MotherAndBabyAndPetContent" for baby or pet trades, already has the same rename. Any other uses of the old names across the project still need a look. A test should pin that the elderly-care layout wins even when the main trade is baby or pet.